The messages tab test for per-row deletion and "delete all" no longer matches how the tab behaves. Swiping a row now opens a menu where Delete has to be picked, and the delete-all prompt should be checked in full, including the number of messages it will remove. The test should cover both, so regressions in either prompt are caught.

The test currently waits only for the alert title LOCDeleteAllTitle after running the toolbar's delete-all command. It then queues a single true answer before executing the row's SwipeItem command. Since the swipe action probably now presents a choice first, one queued answer no longer drives the flow. The menu would get the boolean, or consume it wrongly, and the single-message deletion would not happen as the test expects. The test name also still says "swiping deletes", which hides that a menu step now sits in between.

I rename the test to TheSwipeMenuDeletesOneMessageAndDeleteAllAsksFirst. Ahead of the true, I queue LOCDeleteTitle so the fake host picks Delete from the menu. The true then probably answers the confirmation that follows, so the order of the queued answers matters. I also tighten the delete-all check to the printed "title: body" form, with LOCMessagesDeleteAllMessages formatted for 3 messages. That checks that the prompt reports the count and not just a title. The count of 3 has to match what this test seeds, which I still need to confirm against the setup.